On the share split form, the warrant section does nothing. Picking a warrant and pressing its allocate button has no effect. The warrant and exercise price grids do not format their rows or check edited cells the way the other entitlement grids do. The help icon next to the section opens nothing. Users cannot adjust warrant entitlements and exercise prices as part of a share split. The section should work like the equivalent warrant section on the reverse split form. That means required-field checks with the usual messages, the allocation itself, the hover hint on the button, grid formatting and validation, and a help window.

The warrant controls already exist on frmShareSplit: cboWRSub, txtWRFrom, txtWarrant, txtWRExerPrice, txtERAdjust, btnWRAllocate, dgvWRBonus, dgvWrExcerPrice and wrpicbox. Nothing in the class handles their events. The class ends after an earlier handler, so clicks, hovers, edits and binding on this section reach no handler. The reverse split form is getting the same set of handlers in parallel, and I want both forms to behave the same way.

The allocate click does nothing unless a warrant is selected in cboWRSub. After that it checks the four inputs in order and shows one exclamation message for the first empty one, using the existing clsErrorMsg strings and strErrorMsgTitle. For a split, txtWRFrom holds the current entitlement and txtWarrant holds the revised one. An empty txtWRFrom therefore maps to strClsErrorMsgOrdCurrentEntitlement and an empty txtWarrant to strClsErrorMsgOrdRevEntitlement. The reverse form pairs those messages the other way. The ratio check compares the same way on both forms, but its message is swapped between the two forms as well. A split must not shrink the entitlement, so I reject the case where CInt(txtWRFrom.Text) is greater than CInt(txtWarrant.Text) and show strClsErrorMsgOrdRevMoreThanCurrent. Equal values pass. Only when every check passes do I call SelectWarrantSplit, which should hold the split computation. I still need to confirm it exists in this class and that it reads these same text boxes.

I don't want to write new grid logic. clsRevisedDataGridView already provides the shared routines: revisedNonPriceDataGridCellEndEdit and revisedNonPriceDataGridCellValidating for the entitlement grid, revisedExercisePriceDataGridCellEndEdit and revisedExercisePriceDataGridCellValidating for the price grid, and ReviseWarrantDataBinding and ReviseWarrantExerPriceDataBinding for formatting once binding completes. I wire dgvWRBonus to the non-price routines and dgvWrExcerPrice to the exercise-price routines. That keeps validation rules and column formatting in one place, shared with the reverse form and the other entitlement grids. Copying the logic into each form would let the forms drift apart.

The hover hint on btnWRAllocate uses ToolTipSplit with the same text as the reverse form, "Existing ratio * B / A ", and sets it active. The help icon follows a single-instance pattern. If the frmShareSplitWr reference is Nothing, I create a frmShareSplitWrHelp, give it this form's MdiParent, store it and show it. Otherwise I activate the existing window. The reference field and the help form probably need to exist or be added alongside this work. I also need to check what happens when the user closes the help window. If nothing clears frmShareSplitWr, a later click would call Activate on a disposed form. The help form's close handling needs a look to confirm it resets the reference.

Two edge cases stand out. The comparison uses CInt on raw text, so I need to check whether these text boxes already restrict input to digits through their own handlers. The combo check compares against an empty string, so a warrant must actually be chosen before anything is validated, and pressing the button with no selection stays silent.

Tests should cover these points. Pressing allocate with no warrant selected shows nothing. Each empty field shows its matching message, in the stated order, including the current and revised messages on the correct boxes. A current value above the revised value is rejected, while equal and larger revised values reach SelectWarrantSplit. Both grids pick up their formatting after binding and reject invalid edits the same way the other grids do. Clicking the help icon twice leaves one help window, activated rather than duplicated.